The header-line accessors in the SwdeFileModule parser carry needless temporaries. They also look up the BaseType enum through a runtime string name, which is fragile if the namespace or type is renamed. I want them simplified so they behave the same but are easier to read and maintain.

GetName and GetBaseType both take handle.LastLine and cut it at the first ';'. They split that segment on ',' and take the trimmed field at index 1 or 2. GetBaseType then calls Type.GetType("SwdeFileModule.BaseType") and passes the result to Enum.Parse. That string lookup is the real weakness. If the enum is ever moved or renamed, the compiler will not notice, and Type.GetType can return null at runtime. Using typeof(BaseType) ties the lookup to the compiled type. I am also folding the throwaway locals into single expressions.

The parsing stays identical. The same indices are used, and short lines still throw IndexOutOfRangeException. An unknown token still makes Enum.Parse throw. I am only cleaning up, not adding validation. The sibling readers get the same tidying: a stray double semicolon goes, and the temporaries in GetFields are inlined. A test should check that a known line yields the same name and BaseType as before.